The logger's level enum has duplicate uppercase aliases, DEBUG and INFO, that sit beside Debug and Info. Call sites use both spellings, so the codebase is inconsistent and the enum has two names for one value. I want one naming style for log levels. DEBUG and INFO should go away, and every caller, including the events, the PID readout and the tests, should use the canonical names so the code keeps building.

The Logger.Level enum defines Verbose, Debug, Info, Message and Error. It also defines DEBUG = Debug and INFO = Info, which are aliases with the same underlying values. They change nothing at runtime, because filtering compares the numeric value. But they give callers two spellings for one level. In this event class, UpdatePIDs logs three times with Logger.Level.INFO: on entry with the joined PID list, in the branch where pids contains "307A", and in the fallback branch that centres the middle point on the actual frame rect. The messages themselves stay as they are. I'm switching all three calls to Logger.Level.Info.

I could keep the aliases and only clean up callers. But leaving them in lets the uppercase form creep back, so I'm deleting DEBUG and INFO from the enum. Once they are gone, any remaining use fails to compile. That is the main check, and a project-wide search for Level.DEBUG and Level.INFO should come back empty. Other callers need the same update: ClickImpulseEvent.SendClick, PIDReadout's GetConnectedRoccatPIDs and Generate, and the logger test that writes debug and info lines. Because the aliases shared their values, the remaining members keep the same numbers and level ordering is unaffected. The existing test, which initialises at Info and expects verbose and debug lines to be dropped, should pass unchanged once its calls use Debug and Info.